On a pressure sensor (device type 51060) whose adjustment has zero above span, the WHG parameter check does not leave the device in a state that passes a second check. After the check corrects it, span should sit at the top of the range and zero at 0, so a re-check passes. Separately, the receiver sensitivity list for 21035 should offer "medium" under its own key alongside the other settings.

The WHG check in PlicsMethods, called with its correcting flag set, is meant to repair parameters so that calling it again without correction succeeds. For a pressure sensor with AdjustZeroPhysical at 2 and AdjustSpanPhysical at 1, the two are swapped. The range is MeasRangeMin -1 to MeasRangeMax 10, with AdjustMinPhysical 0 and AdjustMaxPhysical 10. The correcting pass probably mishandles this swapped case: it either leaves span below zero or moves it somewhere other than the top of the range, so the pair still fails. The fix belongs in the pressure branch of CheckWhgParameter. When span is not above zero, span goes to the top of the range and zero becomes 0, which lies within the measuring range. Both the range maximum and the adjustment maximum here are 10, so this test cannot tell which of them supplies the span value. I should check that the code picks the intended one.

The test pins down three things. The first check returns false because it had to correct something. The values afterwards are exactly (0.0, 10.0). A second check without correction returns true. For ReceiverSensitivityList on 21035, the keys should be exactly 0, 2 and 10 in that order. Medium probably shares a key with another entry or is missing today. I still need to look at that list's definition.